When a multicolour character is made up entirely of greys, the step that drops one grey to get down to the allowed colours can still wipe out the background colour's count. The background should be protected, so conversion keeps the real background instead of discarding it.

In both grey-elimination loops over `ColourStatsMC4.Data`, a qualifying grey gets its count (`Data[i, 1]`) set to 0 and `done` set to true. Only afterwards is the `allGreys && Data[i, 0] == colrBg` guard checked, and it merely resets `done` to false. By then the background's count is already zero, so the loop moves on having removed the background as well. The guard was meant to spare the background but fires too late to do so.

The fix is to test the guard first and `continue` past the background before anything is zeroed. Moving the check is the smallest change, and it keeps the existing "zero one grey, then re-calc" flow intact. In the second loop, `continue` still respects the `i < 4 && !done` condition. If the background is the only grey that qualifies, nothing is zeroed and `done` stays false. What happens next is up to the later re-calculation, which I should check. A test should build an all-grey cell whose background is a grey other than 0 or 1, run the reduction, and confirm the background's count is kept while another grey is dropped.